While a Speak request is still running, the Speak button can become clickable again before the request finishes. The once-a-second status refresh re-enables it whenever the window is not busy, so a user can start a second, overlapping speech request. The Speak button should stay disabled for the whole duration of a speak request and come back only when that request has finished.

The Speak handler disables speakButton, builds the URL from the port, text, voice id and sample rate, runs the request, and re-enables the button in its finally block. But the refresh method driven by the 1-second timer sets speakButton.IsEnabled = !busy on every tick. So within about a second of starting a request, whenever busy is false, the tick overwrites the handler's disable and the user can fire another request on top of the first. The root cause is that two places own the button's enabled state and the timer has no way to know a request is in flight.

I'll add a speaking field to MainWindow. The handler sets it to true before disabling the button and clears it in the finally block, right before re-enabling the button. The refresh then enables the button only when both busy and speaking are false. Because the field is cleared in finally, a failed request, including the path that shows the warning MessageBox, still unlocks the button. Both the handler's continuation and the timer probably run on the UI thread, so a plain bool should be enough. I'd still check that no other code path toggles speakButton. A test should show that a timer tick while a request is pending leaves the button disabled, and that the button is enabled again after both success and failure.